In ESSyncSettingRepo, the column list for distribution servers is spelled out twice: GetDistServers and DistServerExists each carry their own full SELECT over es_dist_server. ReadDistServer depends on those columns, so the two strings have to stay identical. If a column is ever added or reordered, one query can be updated and the other forgotten, and reads would silently break. I want the column list defined in one place for both methods, with no change to what either method returns.

Right now GetDistServers runs a literal SELECT of dist_server_id, dist_server_name, dist_server_ip, dist_server_port, win_login, win_pwd and root_path from es_dist_server, ordered by dist_server_name. DistServerExists runs the same literal with a WHERE on dist_server_name bound to @n. Both pass the recordset to ReadDistServer, which probably reads fields in that column set. The duplication is the only problem. Nothing is broken yet, but the copies can drift.

The class already keeps SettingSql as a private const string for the joined settings query. I'll follow that pattern and add a private const with the bare SELECT, no WHERE or ORDER BY. Each method then appends its own tail: " ORDER BY dist_server_name" in one, " WHERE dist_server_name = @n" in the other. Each tail starts with a space, so the text sent to Query is the same as today's literal and parameter binding through cESParams doesn't change. I won't fold SettingSql into the new constant. It selects the same columns with a d. alias inside a LEFT JOIN, and sharing text across an aliased and an unaliased form would make it harder to read, not easier.

The null and rowCount checks stay as they are. Other places that read es_dist_server with their own column list probably deserve a look, but they aren't part of this. A test should confirm that GetDistServers still returns every server sorted by name. It should also confirm that DistServerExists returns true and fills ds for a stored name, and returns false for a name that isn't stored.